The installation actors reference command values (INSTALL, UPDATE, REMOVE, RESTART, Install, Validate, ManifestMap, FullInstallation and others) that the shared command type no longer defines, so the domain does not build. Every command check should use the current lowercase values and behave as before.

The validation switch in this actor dispatches on operation.Command using CommandType.INSTALL, UPDATE and REMOVE. Installing or updating counts as INSTALLED only when the reported version is non-blank and exactly equals the target version. Removing counts as INSTALLED when the reported version is null, empty or whitespace. The CommandType enum now has lowercase members: install, update, uninstall, start and info. The old names no longer resolve. Also, operation.Command appears to be a separate type, probably the SelreDorCommandType that operation details now carry. So I cast it to CommandType before switching and map REMOVE to uninstall. This assumes the two enums share underlying values, which I still need to confirm. Comparing by name would avoid that assumption, but it adds string handling that none of the neighbouring code uses.

The same rename reaches the other actors. Install, Update, RESTART, Validate, ManifestMap and FullInstallation move to install, update, start and info. Converting from CommandType to SelreDorCommandType also needs explicit casts when OperationDetails is built, both in the actor and in the persistence layer. Tests should confirm that "1.2" against a target of "1.2.0" is still NOT_INSTALLED. An uninstall with a blank version should be INSTALLED. Each enum value should survive the cast and come back as the same command.